The export tests can only read the raw scan table back into a header and rows. We need tests for report-data exports (ExportAsResultData) of nucleic-acid, microarray and protein experiments. They should check those report tables the same way, without writing a separate parsing helper.

Today `Table` in the shared test helpers always exports with "ExportAsRawScanTbl", splits the resulting lines, takes the first three as the header, and for each remaining row drops the first tab-separated column, which holds the date. The report-data tests I'm adding need exactly this header-and-rows view, but of the "ExportAsResultData" export. The export type is the only thing that differs. I could copy the helper into the new test class. Instead I'll add an optional `exportType` parameter to `Table` that defaults to "ExportAsRawScanTbl" and pass it to both `Export` and `Lines`. That keeps every existing caller unchanged. The doc comment should mention reports too.

The assumption I'm carrying over is that a report also starts with three header lines and has the date in its first column. The new report tests will confirm that for these application types. I'm also moving the microarray and protein A205 sample setup into shared helpers, so the scan-table tests and the report tests start from the same stored samples. The existing scan-table tests should still pass unchanged.